When a form with a RadioButtonList control is submitted, the answers for its grouped radio button lists are not picked up reliably. The lookup can fail or return the wrong list. Every group's selected value should be collected, in order, so the submission carries the user's actual choices.

Today the RadioButtonList case first finds a HiddenField whose ID is exactly the control's ControlId in "N" format, and splits its value on '|'. For each part it then looks for the BusinessRadioButtonList whose GroupName equals that part, and calls First() on both lookups. Rendering elsewhere probably now names the companion hidden field "rblHiddenList" plus the ControlId, and names each radio list by ControlId, "_" and a zero-based index. The other save path already moves from "_rb" + i to "_" + i. So the exact-ID hidden field match and the GroupName match no longer line up, and First() throws.

I will match the hidden field on "rblHiddenList" + ControlId. For each split entry I will pick the radio list whose ID is ControlId + "_" + groupValues.Count, which works as a running index. I am not keeping GroupName matching because group names can collide across controls, while the indexed ID is scoped to one control. The split entries now only set how many lists there are, so their count must match the number of rendered lists. A test should post back two or more groups and check that the values come back joined in index order.